Small fluxes and concentrations lose their value when shown or exported. Rounding to a fixed count of decimal places turns a number like 0.0000000123456789 into zeros. Values should keep their significant digits at the chosen precision and still read back through ParseDecimal.

RoundAndFormat currently rounds the decimal to the given count of places with MidpointRounding.AwayFromZero and formats it with the "F" specifier in the current culture. That works for ordinary quantities. Soil gas concentrations and fluxes, though, are often many orders of magnitude below one, so five fixed decimals flatten them to 0.00000 and the real value is lost. The fix is to make the digits count apply to the mantissa and format with "E" plus digits. For example, 0.0000000123456789 with 5 becomes 1.23457E-008. Raising the fixed decimals instead would only move the cutoff.

"E" formatting does its own rounding, so the explicit Math.Round call goes away. I still need to confirm that ParseDecimal accepts exponent notation in the current culture, including a comma decimal separator under Italian. Callers that relied on fixed notation, such as report layouts or exports, probably need a look. Tests should pin the example output and check that the text reads back through ParseDecimal.